When the application hits a startup error, it writes the message to the console and calls Shutdown(1), but startup keeps going and the lines after it still run. A failed startup should stop there. This file also still imports the old localization namespace, which now lives elsewhere.

In the catch block of the startup code, after the exception message is written to an attached console, the code calls this.Shutdown(1). Shutdown does not leave the current method, so everything after the catch still runs against a configuration or state that just failed. The existing comment even says so. The fix is to return right after Shutdown, and to reword the comment so it states why the return is there. Wrapping the rest of the method in an else, or throwing again, would also work. A return is the smallest change and keeps the exit code of 1. The rest of the method still needs a look to confirm nothing after the catch has to run on the error path.

Separately, the translation helpers have moved from Docu_Generator.Localization to TranslationByMarkupExtension. The using directive here changes to match, as it does in the other view and view-model files. A test should pin down two things: a startup exception ends with exit code 1, and none of the later startup steps run.